When PDF generation fails, for example because the target folder does not exist, the background task still reports success. The failure is lost, so the user thinks a PDF was written. A failed generation should end the task with its error, and cancellation should keep working.

Right now the worker method takes the IPDFController, the xml and the DocumentPreferences from dataReceived and calls check.Process inside a bare catch that swallows everything. Execute then waits on the thread, handles Cancelled, and returns normally. A missing output directory therefore looks like success. I can't just let the exception escape the worker, because it runs on its own thread and nothing there would report it. Instead I'll put the caught exception into the shared list as a fourth item. After the thread ends, Execute checks whether dataToSend.Count is above 3 and throws "PDF Generation Failed!" with that exception as InnerException, so the cause is kept.

The catch must skip ThreadAbortException. Cancelling aborts the thread, and that path has to stay a cancel, not an error. A test should point DocumentFilePath at a non-existent temp folder and assert that result.Error.InnerException is a DirectoryNotFoundException.